The on-screen control scripts (joystick, arrow pad, touch buttons, inventory grid, interaction buttons, camera switch) are hard to read because every use of the screen width or height is wrapped in an explicit float cast, even though each expression already mixes in a float literal or float field. The long layout lines bury the proportions that actually matter. I'd like this layout and touch code simplified so the ratios are easy to see and adjust, with exactly the same on-screen positions, sizes and touch behaviour on every screen size.

In the joystick script, Start builds JoystickBaseR, JoystickStartPoint, StickVector and StickStartVector, and Update rebuilds StickR and handles each touch. Every term that uses Screen.width or Screen.height is written as a float cast followed by a multiply, divide or subtract against something that is already a float: a literal like 0.7f, 2f, 8f, or JoystickSize. The comment about JoystickSize 0.5 giving bands near 0.038 and 0.125 confirms JoystickSize is a float. The same pattern runs through the arrow pad, the touch buttons, the inventory grid, the interaction buttons and the side camera rect.

Those casts do nothing. In C#, an int combined with a float in a binary arithmetic operator is converted to float before the operation. So Screen.width * 0.7f, Screen.height * JoystickSize / 8f and Screen.height - touchPosition.y give the same float, from the same int-to-float conversion, as the cast forms. The casts only make the lines longer and hide the proportions that define the layout.

The spots I need to check are the ones where losing the cast could turn float arithmetic into integer arithmetic. The touch normalization, touchPosition.x /= Screen.width and touchPosition.y /= Screen.height, is the riskiest-looking one. But touchPosition is a Vector2 with float components, so the compound division is float divided by int, promoted to float. The result stays a small fraction, not a truncated integer. The y flip, Screen.height - touchPosition.y, is int minus float, so it also stays float. In Screen.height * JoystickSize / 2f, the first operation is already int times float, so every later step is float as well. The side camera's Screen.width - Screen.width * 0.1f evaluates the product as float first, so the subtraction is float too. I also need to check that nothing I touch is int-by-int on both sides before a float appears. Every edited expression has a float literal, a float field or a float Vector2 component in its first operation, so none of them are.

I'm removing the casts rather than caching Screen.width and Screen.height in float locals or adding helper methods. Caching would change when values are read. That matters most for the inventory rects, which are rebuilt every frame so they follow resolution and orientation changes. A helper would add names and indirection for a purely readability cleanup. Plain removal keeps each line's structure, evaluation order and timing unchanged.

The change has to be consistent across all the scripts that share this pattern: the joystick, ArrowsJS, MTButtons, InventoryUP, CharacterInteractor and SideCam, plus probably other GUI scripts written the same way. The joystick, ArrowsJS and MTButtons flip touch y with Screen.height, and all of them build Rects from screen fractions. A half-done pass would leave the layout code looking inconsistent. Comments describing the geometry, such as square cells sized from Screen.width and the eighth-of-base offset that centres the knob, stay accurate because the numbers don't change.

A test should fix the computed geometry for a few resolutions, for example a 1000-pixel-wide screen where the arrow and button sides come out at 100 pixels. It should assert that JoystickBaseR, JoystickStartPoint, StickStartVector and StickR match the values computed with explicit float conversion. It should also cover the normalization: a touch offset divided by Screen.width must stay fractional, so a touch inside the dead zone gives no input and one in the active band gives x or y. Finally, it should check that the flipped touch y still lands in the intended Rect for taps near the top and bottom edges.